The play-queue screen class is hard to read and risky to edit. Its layout code uses meaningless local names such as num through num4, so it is unclear which value is the button width, height, gap or top edge. It is also cluttered with explicit float casts, a throwaway boolean, and a verbose object-array concatenation to build the search status text. I want this code cleaned up so a maintainer can follow the layout and status text at a glance. What appears on screen and how the buttons behave must not change at all.

Right now OnResize builds rBody, rLine and rClose from Screen.width and GUIM.YRES values, then computes four integers, num, num2, num3 and num4, and lays out the four rButton entries from them. Reading the Rect constructor calls, num is always the y position, num2 the width, num3 the height, and num4 the spacing added between buttons and used in centring the first one. Nothing in the names says so, and every use is wrapped in a (float) cast, which hides the arithmetic. OnGUI's search state draws two text lines and a cancel box held in a local called rect. The button drawing method stores HideButton's result in flag only to test it once. UpdateQueue builds sFind with string.Concat over an object array.

The behaviour is fine; the problem is legibility. I'll rename the four integers to y, width, height and gap, call the cancel box rCancel so it sits alongside rBody, rLine and rClose, drop the flag temporary and test HideButton directly, and write sFind as a plain string concatenation with +. The redundant casts can go too, because C# converts int to float implicitly wherever a float parameter is expected, and Screen.width / 2f already yields a float.

I thought about going further, for example pulling the four button rectangles into a loop or hoisting the repeated gap arithmetic. That is tempting since rButton[1] through rButton[3] follow an identical pattern, but it changes the shape of the code more than this cleanup needs and makes it harder to confirm nothing moved. Keeping each assignment on its own line with honest names is the smallest step that fixes readability, and a loop can come later if more buttons are ever added.

The one place where dropping casts can matter is the centring term. Previously it was ((float)num2 + (float)num4) * 1.5f, adding in float; now it is (width + gap) * 1.5f, which adds two ints before promoting to float for the multiply. Both operands are already truncated to int from YRES, and their sum is small, so integer addition is exact and converts to the same float as before; there's no overflow risk at any real screen resolution. The division Screen.width / 2f still has a float literal, so it stays floating-point division rather than truncating. For sFind, the + operator on a string with an int and whatever maxpl holds compiles to string.Concat as well, with each value turned into text the same way, so the resulting text "ПОИСК ИГРОКОВ count/max" is unchanged. The Russian literals themselves stay exactly as they are.

Nothing outside this class should need to change: the fields rBody, rLine, rClose, rButton, sGame and sFind keep their names and types, and the renamed values are locals. Other code that calls UpdateQueue or reads GUIPlay.state probably doesn't care, but it's cheap to search for references to be sure nothing reaches into these members by reflection or similar.

For verification, the useful check is that layout is bit-for-bit identical: for a few Screen.width and height combinations, the rectangles produced by OnResize for rBody, rLine, rClose and all four rButton entries should equal the values the current code gives, and the cancel rectangle in the search state should match too. A second check should call UpdateQueue with a couple of qid and count values and compare sGame and sFind strings exactly. Clicking a play button and the cancel box should still set state and send the same send_play call.